Editing a product in the product master form can change the wrong record. The record picked for edit is not necessarily the one that gets saved: if the grid's current row moves before Update is pressed, the other row is overwritten. While editing, leaving the group, company or product boxes also reloads lists and can overwrite the HSN and GST values. The company, product and item boxes sometimes fail to show the picked row's values. Edit mode should save exactly the picked row, keep its loaded values, and show them correctly.

Right now the Update branch of the add/update handler calls db.UpdtProduct with DataGridView.CurrentRow.Cells(11).Value as the MainProductID. The comment above that call admits the weakness: the current row has to still be the row picked in DataGridView_CellClick. Nothing enforces that. A user who confirms the edit prompt, then clicks another row to check something, and then presses Update writes the four names, benchmark and active flag onto that other product. The id has to be taken when the edit starts, not when the save happens.

So I am adding a form-level editid. When the user answers Yes to "Do you want to Edit this record" and chk becomes 2, I store Cells(11) of that row in editid, and the update call uses editid. I could instead lock the grid or re-select the row before saving. Both are fragile, though, because anything that changes CurrentRow still breaks them, and locking the grid would stop the user from looking at other rows. Keeping the key in a field matches what I am doing in CreateUsers, where updtUsr likewise reads the current row's cell 5 at save time. That keeps the two forms consistent.

The second problem is the LostFocus handlers on cmbgroupid, cmbcompid and cmbprodid. The doc comment on the group handler already says it runs in edit mode too. The group handler narrows the company list to the typed group and copies HSN and GST from the group's first row. The company and product handlers do similar reloads. In edit mode, loadcombo_foredit has already bound each combo to its own table and selected the picked row's ids. Simply tabbing through the boxes then rebinds them and may replace the stored HSN/GST with another row's. The message the form shows says only benchmark, name of product and YNActive can be changed, so these cascades have no job during an edit. I keep the upper-casing, since names are stored and compared in upper case, and exit right after it when chk = 2. I am also updating the summary comment to say that in edit mode the handler only upper-cases.

Third, in loadcombo_foredit the SelectedValue assignments pass the raw grid cell values for cells 8, 9 and 10. Probably the boxed type of the grid value doesn't match the type of the ProductCompanyID, ProductID and ProductItemID columns, so the combo doesn't find a match and shows nothing or the wrong entry. Wrapping each in CInt gives an integer key. That is worth checking against the column types, but it is the same conversion I am applying in CreateUsers for its company combo.

Edge cases: editid is only read when chk = 2, and chk = 2 is only set on the path that also sets editid, so a stale value from an earlier edit can't be used. editid is declared Integer, so the assignment from the cell relies on implicit conversion, which is fine for these ids. The early exits leave add mode untouched, because the cascades still run whenever chk is not 2.

A test should open ProductMaster, click cell 14 on one row and accept the edit, change the product name, and then move CurrentCell to a different row before pressing Update. It should then check that only the picked MainProductID changed and the other row kept its names. The same test can raise LostFocus on the group, company and product boxes during the edit. It should assert that the combos keep their selected values and that txthsncode and txtgstperc are unchanged. It should also assert that after loadcombo_foredit the three combos show the picked row's company, product and item.